Binding a single Win32_PerfRawData_PerfDisk_LogicalDisk instance does not work as intended. Both the lazily built instance keyed on Name and the instance built from a full object path hand ManagementObject a WQL SELECT statement where an object path is expected. Because of this, looking up a logical disk by name, or rebinding from a path such as one under root\cimv2 with Name="C:", does not resolve to the intended object. Both places should produce a proper object path so the instance binds directly by its key.

Right now the lazy class-instance getter builds a string like SELECT * FROM Win32_PerfRawData_PerfDisk_LogicalDisk WHERE ( Name = "..." ) and passes it as the path argument of the ManagementObject constructor, against root\CIMV2. The path-based initializer does something similar. It strips everything up to and including "CIMV2:", then splits on the first '.' and rewrites the remainder into SELECT * FROM class WHERE key. ManagementObject takes an object path, not a query, so neither string is a valid path and the binding is wrong from the start.

I plan to produce relative object paths instead. The getter becomes Win32_PerfRawData_PerfDisk_LogicalDisk.Name="..." and keeps the current escaping: a null Name becomes empty, backslashes are doubled and quotes get a backslash, so C:\x becomes "C:\\x". That escaping suits a quoted key value in an object path as well as a WQL literal. The initializer keeps its split on the first '.' and just rejoins class and key with a '.'. That is effectively the substring after "CIMV2:". Rejoining keeps the current behaviour of throwing ArgumentOutOfRangeException when there is no '.'. I'd rather not change that failure mode here. The result is still bound against Scope through a ManagementPath, and the getter still uses local root\CIMV2 rather than Scope. I'm leaving both of those as they are and only updating the comments to match.

Tests should check the exact path string the getter produces for names containing backslashes, quotes, and a null Name. They should also check that a full path under \\host\root\cimv2: with a Name key is reduced to the relative path, and that a path with no '.' still throws.